The status header in the batch bid-opening view leaks GDI resources. Every time the header is rebuilt, the count labels it throws away are never freed. Each new label also gets a brand-new font and a new Graphics object, and neither is released. In a long session with frequent status changes this can exhaust GDI handles. The header should rebuild as often as needed without piling up handles.

Today the rebuild method walks _theCountLabelList and removes each Label from its parent's Controls. It never disposes the labels, so their window handles stay alive until finalization, if that ever happens. CreateLabel makes things worse. It creates a new Font("微软雅黑", 14F, Pixel) for every label and calls this.CreateGraphics() only to measure the text width. That Graphics is never disposed, so each label creation leaks a font and a device context. The fix I have in mind is to dispose each label right after removing it from its parent.

For the font, I want one readonly instance shared by all count labels rather than disposing a per-label font. Disposing a label does not dispose a Font assigned to it, and sharing one avoids constant allocation. The shared font must then outlive every label, so it should be released along with the form. I still need to check whether the form's Dispose handles that. I will dispose g right after MeasureString, since that is its last use. A using block would be stricter, but the code between creation and disposal is straightforward. A test should rebuild the header many times and confirm that the GDI and User object counts stay flat and that label layout is unchanged.